When a range of documents (for example sales invoices 1 to 2) is sent to laser output and each one falls back to a preview, the preview only works for the first document. Every document in the range should be previewed in turn, and the report should be closed after the last one.

Today MethodPrint shows the form modally with ShowDialog when it is not visible, and then calls this.Close() unconditionally at the end. For a single document that is fine. In a range, though, closing the form after the first preview probably tears it down, so the next document in the range has nothing to show. A modal form that the user closes is only hidden, not disposed. So the fix is to skip the explicit Close after a preview while more documents are still to come.

I'll track whether this call actually previewed, and close only when there was no preview, when it isn't a multiple print (IsMultiple is false), or when this is the last document (LastTime). That keeps single prints and non-preview paths closing exactly as now. The test should range over two documents and check that both texts were previewed with no messages, and that the report is disposed afterwards. The dialog-answering helper also has to answer a form that is re-shown, not only new forms.